The generated company-profile controllers wrap almost every model access in a fully qualified cast to a generated model type. Examples are the current company's SocialSecurityNumber and a repeater field's CurrentFieldLabel. The values already have a type that exposes these members, so the casts only add noise. They make the element-building code hard to read and review, and they obscure which node each element is bound to. I want these accesses written as plain member access so the binding reads clearly. Rendering, enabling, labels and node identifiers must all behave exactly as they do today.

The social security number text box is built in several steps. Its ValueNode is a lambda that reads the current company's SocialSecurityNumber each time it is invoked. Its Value takes the same node once, at build time. Inside a guarded block, an MVCViewElementNodeIdentifier is created from that node, named with the same "txtSocialSecurityNumber_{0}_{1}" format as the box and labelled with the repeater field's CurrentFieldLabel, then assigned back as the node's NodeId. The register number label does something similar: its ValueNode reads fieldsRepeaterItem.Value.CurrentFieldLabel. Every one of these reads goes through an explicit cast. For the company the cast is to CompanyModelGenerated. For the field it is to CompanyRegistryFieldModelGenerated.

Those casts look redundant. Model.CurrentCompany.Value and fieldsRepeaterItem.Value are probably already typed as the model classes built on those generated types, so the cast is at most an upcast to a type that already exposes SocialSecurityNumber and CurrentFieldLabel. Dropping it should leave the compiled behaviour the same while making each line say plainly which node it binds. The same pattern repeats in the sibling controllers: the name label and text box, the expertise label, and the company type select. Those should be cleaned up the same way so the generated code stays consistent.

I keep the casts' targets implicit rather than swapping in a `using` alias or a local variable holding the cast company. A local would also change the ValueNode lambda's semantics. Today it re-reads Model.CurrentCompany.Value on every invocation, and capturing a local taken at build time would freeze it. Plain member access keeps the lambda reading the model lazily, exactly as the comment above it describes.

There are edge cases to check before trusting this. If a derived model type hides SocialSecurityNumber or CurrentFieldLabel with a `new` member, removing the cast would bind to a different member. I need to look at the model classes for that. If any of these casts is actually a downcast, its removal would change which exception surfaces when the instance is of an unexpected type. I also want to confirm that the static type of Value compiles against each member used, including NodeId assignment on the node. Some conditions elsewhere still use casts, such as the guard checks in the sibling files and the Selected expression in the company type option creator. Those can stay for now since they are not part of this pass, but they behave identically either way.

In the company type select there is also a cast of a StringValueWrapper to IValueWrapper<string> on the identifier's Label. That is the same kind of noise, and an implicit reference conversion should cover it, which is worth confirming against the Label property's type.

A test should pin down that nothing observable moves. For a row, the text box's Value and the result of invoking ValueNode should be the company's SocialSecurityNumber node. IsEnabled should still follow administrator mode or the field's IsEditable flag. MaxLength should stay 50. When the guarded block runs, SocialSecurityNumber.NodeId should carry the "txtSocialSecurityNumber_{row}_{field}" name and the field's CurrentFieldLabel as its label. The register number label's ValueNode should return the field's CurrentFieldLabel. A test that changes CurrentCompany after build and invokes ValueNode again would also confirm that the lambda still reads lazily.